Several local variables and fields in the Player script have names that say something different from what they hold, so readers misread the physics code. The saved angular velocity is named as a torque. A torque vector is named as an angular velocity. The max-speed value is called "mass", with a comment admitting it. The grounded check is stored as "isAlive". Rename these so each name matches its contents. Gameplay behaviour must not change. This matters because the drift, impact-restore and jump logic are hard to reason about when the names point the wrong way.

Right now the Player script saves rigid.angularVelocity into a field called lastFrameTorque at the start of FixedUpdate, and SetDriftImpact writes it back into rigid.angularVelocity. The value is an angular velocity throughout. In the drift branch the opposite happens. A vector called angVelocity, holding (-40, 0, 0), is passed to AddRelativeTorque with ForceMode.Acceleration, so it is a torque input and not a velocity. The forward-power calculation reads playerParam.maxSpeed into a local called mass, and its reciprocal into massF. A comment has to explain that the name is wrong. The relative forward speed sits in an opaque local called vef. The jump check stores isGrounded() in isAlive, which suggests a life or death state that has nothing to do with ground contact.

The cause is only naming, so I will rename and leave the logic alone. The new names are lastFrameAngularVelocity, counterTorque, forwardSpeed, maxSpeed, invMaxSpeed and isOnGround. Once maxSpeed is named honestly, the "despite its name" comment is redundant, so I drop it. I keep the existing comments that describe behaviour: the clamp to at least 1, full power when reversing, and the constant pitch torque. They stay accurate.

Another option is to correct the mistakes in comments and leave the identifiers as they are, but that keeps the trap in place for anyone who only reads the code. A bigger cleanup of the jump check would also fit. The isFal flag is always true, and the class probably has other oddities. I leave those out so the rename stays trivially reviewable and carries no behavioural risk.

lastFrameTorque is a private field, and its only uses are the assignment in FixedUpdate and the restore in SetDriftImpact. Renaming both keeps them consistent. It is not serialized, so no Unity inspector data should be lost. Still, I will search the class for any other reference before building. The local renames are scoped to their methods. I also need to make sure the new local maxSpeed does not shadow a member of the same name in Player. If it does, I will pick a different name. The power formula must keep exactly the same operands and clamp bounds of 1 and 100. A test, or a quick play check, should show that getForwardPower still returns forwardPower at or below maxSpeed and half of it at twice maxSpeed. It should also show that SetDriftImpact still restores the pre-step velocity and angular velocity, and that the jump still triggers only when off the ground and above jumpAllowPosY.